Several handlers in the controls code use local variable names that are cryptic or wrong. There are single letters like d, s and c, and a combo box is stored in a variable called selectedTreeViewItem. A reader has to trace each cast to learn what the variable holds, and the misleading name invites mistakes when the code is edited. Every such local should be named for what it actually holds: the contacts data provider, the remove button, the sender combo box. Behaviour must stay exactly the same. This is a readability cleanup only.

In LoadClientContacts the ObjectDataProvider fetched from the ClientContactsList resource is held in d. The code merges the team members and the client contacts into a TeamDataSet and assigns that to d.ObjectInstance. In the remove handler, the Button taken from e.OriginalSource is held in s, and only its DataContext is used to reach the ProjectRoleRow. In the member selection handler, the sender cast to Control is held in c. In memberComboBox_Loaded, the sender cast to ComboBox is called selectedTreeViewItem, probably copied from elsewhere. That name is actively misleading, because the object is a combo box and has nothing to do with a tree view. None of these names says what the object is.

I am renaming only, following what the comments already say. The provider becomes contactsProvider, the button removeButton, and both sender casts comboBox. The selection handler's sender is only cast to Control, so I could pick a more generic name. But the handler deals with the member combo box, so comboBox reads better while keeping the Control type. I am leaving the types, the casts, the null checks and the comments as they are. The null checks cover a failed cast of c and a null row. The remove handler still dereferences the button without a check, and memberComboBox_Loaded still calls GetBindingExpression on the cast result without one. A rename is not the place to change either. Each name is local to one method, so nothing outside these methods is touched. I need to check that the new names don't clash with fields or other locals in the same scope. They are all scoped to their handlers, so a clash is probably not a problem.

The same pass belongs in the sibling controls, where names like aa, bb, a, temp and SPrintCount get the same treatment. Tests have little to pin down: the code must compile and run as before. Removing a role row, picking a member and reloading contacts for a client should all behave as they did.